The graduation page model has two debounced loaders with misleading names. The loader that fills the bulk-form student list when the add year or add year level changes is called LoadGraduatesAsync. The loader that actually rebuilds the Graduates list is called LoadStudentResultsAsync. Their cancellation token fields carry unrelated "exs" and "attendance" names. Anyone reading the change handlers or the initial load has to trace each call to learn which list it touches. I want each loader and its token to be named for the list it fills, with no change in behaviour.

This page model keeps two separate refresh paths. One is driven by the Add* selections, AddYear and AddYearLevel. It uses `_exsFilterCts`, waits 300 ms, and fills the student choices for the bulk form. The other is driven by the Selected* year and level, the search text and the archive toggle. It uses `_attendanceFilterCts`, waits 100 ms, checks its token again, and then replaces `Graduates`. The doc comment above the two fields already explains that the tokens are separate so the bulk-form load and the graduate filter do not cancel each other. The names contradict that. `LoadGraduatesAsync` is the bulk-form path, `LoadStudentResultsAsync` is the graduate-list path, and the field names say nothing about either list.

The bug risk is in the call sites. `OnAddYearLevelChanged` and `OnAddYearChanged` call something named "graduates" even though they must not touch the graduate list. The Selected*, search and archive handlers, and the final step of the initial load, call something named "student results". Someone wiring a new filter could easily pick the wrong loader and get either the wrong debounce or the wrong list refreshed. I could add more comments, but the existing comments already describe the split and the confusion is still there. Renaming fixes it at the point where it is read.

I'll name the Add*-driven loader for graduation candidates and let the graduate-list loader take the `LoadGraduatesAsync` name, since that is what it really loads. The tokens follow the same pairing. Because one new name equals an existing one, I have to rename the current `LoadGraduatesAsync` first. Otherwise the two methods briefly share a name, or a call site silently binds to the wrong one. After both renames I'll recheck every call. The two Add* handlers must go to the candidates loader. The three Selected*/search/archive handlers, the handler at around line 897, and the initial call after `_isInitialized = true` must go to the graduates loader. The comment saying the loader does not read `_isInitialized` needs the new name too. The bodies stay as they are, including both waits, the token re-check before `Graduates` is replaced, and the `_isInternalUpdate` guard on the Add* handlers.

Both methods are private, so the references are probably all in this file. I still want a quick search for the old names in comments or anywhere a string might refer to them. The same naming cleanup is happening elsewhere, in the parent national ID property and the clubs details toggle. I'll make sure nothing here depends on those, though it probably doesn't.

Behaviour should be identical, so a test should pin down the routing rather than anything new. Changing AddYear or AddYearLevel after initialization should refresh the bulk-form student choices and leave `Graduates` alone. Changing the selected year, level, search text or archive flag should rebuild `Graduates`. A rapid run of Add* changes should not cancel a pending graduate-list refresh, and the reverse should hold too, because each path owns its own token. Finally, initialization should end with a single graduate-list load.